The mechanical misalignment calibration service can't be created: it has readonly fields for the calibration proxy, a step mapper and step-changed listeners, but nothing ever sets them. It needs to be constructible from a device collection and its native proxy, so callers get a working service whose steps and step-change notifications work.

Right now MechanicalMisalignmentCalibrationService declares readonly fields, calibrationProxy, stepMapper and stepChangedListeners, and the Steps getter relies on them, but the class has no constructor to assign them. Being readonly, they can only be set there or in a field initializer. Otherwise they stay null and any use of Steps or listener registration fails. The sibling services, BiasCalibrationService and MechanicalMisalignmentResetService, need the same thing, and the sensor classes too. So I'm following one pattern across all of them rather than doing something special here.

The constructor takes a ProxySensor and an IMechanicalMisalignmentCalibrationProxy. It stores the proxy and creates a fresh StepMapper. It then builds the ListenerBridgeContainer from the device collection and the proxy's addStepChangedListener and removeStepChangedListener, so the container owns the native subscribe and unsubscribe calls.

I won't add a connection check here. The sensor classes throw NotConnectedException when the sensor isn't connected, but the calibration services don't, and I'm keeping them consistent with each other.

A test should build the service with a fake proxy and check two things. First, that Steps returns the same cached list on repeated reads. Second, that adding and removing a step-changed listener reaches the proxy's add and remove methods.